The method that builds the "附：距离厚度图" appendix sections still uses the throwaway names currentSection1 and currentSection2 for the two cloned sections. Readers have to trace through the conditions to work out that one is the appendix section and the other is the separate page for Y-direction graphs. Rename these locals so each name says what its section holds. The output document must stay exactly the same: same sections, same order, same page setup, same paragraphs. This is a readability cleanup only, done so the branching is easier to maintain.

Right now the method clones builder.CurrentSection into currentSection1. It sets LineStartingNumber to 0 and HeaderDistance to 10, then adds the "附：距离厚度图" heading paragraph. If XDistanceThickList has entries, the X graph title and table go in and the section is added to sectionList. If there are no X entries but there are Y entries, the Y title and table go into that same section instead. When both lists are non-empty, a second clone, currentSection2, gets the same page setup plus the Y title and table, so the Y graphs start on a new page. The comments already explain this. Only the variable names hide it.

I want each name to match the section's role. currentSection1 always carries the appendix heading, whichever direction fills it, so appendixSection fits better than a name tied to X. currentSection2 only ever holds the Y graphs, so yGraphSection fits. I'm renaming rather than restructuring. Folding the duplicated clone-and-setup into a helper, or merging the first two if blocks, would look tidier. But that changes the shape of the branching, and I want this step to carry no risk of behaviour change.

The edge cases stay as they are. When both lists are empty, the appendix section is built but never added, and that's unchanged. When both have data, the appendix section is added once with X content and the Y section follows. The first two conditions are mutually exclusive, so appendixSection can't be added twice. Both names are locals inside this method, so no other code refers to them and nothing else needs to change. I'll check that neither new name clashes with an existing local or field in the same scope.

Any test should pin down the current output rather than the names. For X-only, Y-only, both, and neither, check the count and order of the returned sections, the paragraphs each one holds, and that LineStartingNumber is 0 and HeaderDistance is 10 on every section returned. Those results should come out identical before and after the rename.